The pan and zoom handlers in the canvas behavior use meaningless local names. The working copy of the transform matrix is called `temp`, and the computed pan offsets are `num1` and `num2`. Anyone reading or changing the drag or mouse-wheel logic has to trace each expression to work out what these values mean. Rename the locals so that they describe what they hold, and leave the panning and zooming behavior exactly as it is today.

The mouse-move handler copies `matrixTransform.Matrix` into a local named `temp`. It computes two values, `num1` and `num2`: the pointer position on `AssociatedObject`, minus the matrix's current offset, minus the pointer position on the parent element. It translates the copy by those two values and assigns the copy back. The wheel handler also copies into `temp`. It calls `ScaleAt` with a factor of 1.1 or 1/1.1 about the pointer. If the factor is below 1 and both offsets come out non-negative, it resets the copy to a new identity `Matrix` before assigning it back. The math is fine. The trouble is that the names give no hint of it, so the nearby comments have to do all the explaining.

I'm renaming only: `temp` becomes `matrix` in both handlers, and `num1`/`num2` become `offsetX`/`offsetY`, which match the X and Y expressions they come from. I considered restructuring at the same time, for example pulling the repeated `e.GetPosition` calls into locals. I'm leaving that out so the change stays purely cosmetic and easy to review. One point needs care. `Matrix` is a struct, so the copy, mutate and assign-back pattern must stay intact. The renamed local still has to be written back to `matrixTransform.Matrix` in both handlers, including after the identity reset.

These locals are private to the two methods, so no other code needs to change. The renamed `matrix` local differs from the `System.Windows.Media.Matrix` type name only in case, which is legal because C# identifiers are case-sensitive. Any test should still show the same results as before: dragging translates by the same offsets, a wheel step scales by 1.1 or 1/1.1 about the pointer, and zooming out to non-negative offsets restores identity.